The serializer for the result payload writes its nested questResult and compeResult fields as strings of serialized text instead of as nested JSON objects. The decoder expects trees for these fields, so encoded results don't round-trip. The nested records should be embedded as objects.

Right now the serializer builds retVal_ by assigning res and stat cast to long, and msg directly. It then fills questResult and compeResult from SimJsonQuestResultDataSerializer.Serialize and SimJsonCompeResultDataSerializer.Serialize. From the neighbouring serializers' comments, Serialize returns text, so each nested record probably lands in the JSON as one quoted string. The decoding side hands nested values to DeserializeJsonData as a tree, so it probably can't read them back. The fix is to call the tree-returning SerializeJsonData for both fields. Wrapping or re-parsing the string here instead would only duplicate what SerializeJsonData already produces.

The same mistake shows up elsewhere. The solo battle result serializer and the compe entry serializer (playerResult, rankupReward, orderReward, eventResult) need the same switch, along with their comments. A test should encode a populated result and decode it again, checking that questResult and compeResult come back as objects with equal contents. Null nested records still need a look.